In rootFetch and the count method, a DataTable is declared on one line and assigned later, and rootFetch also keeps a temporary variable for the formatted SQL. This is needless noise. The declarations should be merged into single initializing statements without changing behavior, so the fetch code is easier to read.

In rootFetch, `DataTable data;` is declared bare. A `transformed_sql` local then holds `qp.Format(sql, ecdata)`, and only after that is `data` assigned from `dbdict.fetchDataFromQuery`. The count path does the same with `ddc`: it declares the variable, then assigns it from `fetchDataFromQuery(qp.Format(sql_count, ecdata))` on the next line. Neither split has a purpose. No branch sits between the declaration and the assignment, and `transformed_sql` is not used again in what I see of rootFetch. I want to check the rest of the method to confirm that.

I plan to initialize each DataTable where it is declared and pass the formatted SQL inline. The order of evaluation stays the same: Format runs first, then the fetch. The error handling through `omit_error` and the `Rows.Count == 0` check do not change either. Since this is a pure cleanup, the existing tests that run rootFetch and the count query should pass unchanged and are enough to confirm it.